Switching the grid to the list view and recolouring it breaks when a virtual part is present. In that view a row has no parent, yet the virtual part's target is still built from its parent's cells. The list view should recolour cleanly, and the virtual part should keep the target it already has, the parent assembly's file.

When the colouring code reaches a virtual part, it makes the target cell read-only and sets its value from row.Parent. The value is the parent's Path1 folder, MC.Bslash, the parent's Name_B and its Type extension. In the tree view every virtual part has a parent assembly row, so this works. The list view flattens the levels, so row.Parent is probably null there, and reading row.Parent.Cells throws. I guard the assignment with a null check and leave the cell's existing value alone. The target was already written while the tree was in place, so it should still point at the assembly file. The colour and read-only settings still apply in both views.

I could instead work the target out from the row's own path, cutting it at MC.Pilcrow. But the parent's cells carry the edited new name, and the path does not, so keeping the stored value is the more faithful choice. A separate point probably needs a look: the tree view restores each row's level from the Level column, or Parent would stay null after switching back. A test should switch to the list view, call SetCellColor2 and check that the Pin row's target folder cell equals the Top.iam path.